The startup test in StartTests configures the application and temp folders but leaves the report folder unset. Startup code that touches the report path can then fail or write outside the test folder, and the temporary test folder is never cleaned up. The test should be self-contained and leave nothing behind.

The StartTests setup creates a temporary folder in _cartella and writes a version settings file. It points PublicDir.PathApplicazione and PublicDir.PathFileTemp inside that folder, each ending with the directory separator. PublicDir.PathVarReport is not set. Startup code probably reads or creates the report path, so the test either depends on whatever global default it has or fails. The fix is to point PathVarReport at a "Report" subfolder under _cartella, built the same way as PathFileTemp with Path.Combine plus a trailing separator. I am not creating that folder myself, on the assumption that startup creates it if it is missing. That still needs checking.

For cleanup, the test's Finally block already disposes mdi and the splash screen. Deleting _cartella recursively there, after both are disposed, releases any handles before the delete and removes the temp tree even if the test fails. The test should then pin down that startup succeeds with every path isolated under the temp folder.